The "play playlist" action plays every slot stored on the current display. A slot that a user has marked as not belonging in the playlist still gets played. Slots marked out of the playlist should be skipped so that users control what the playlist actually plays.

Today `PlaylistSlots()` in MainForm returns the same list as `AllSlots()`: every slot entry of the current display, with nothing filtered. A `SlotEntry` already carries an `InPlaylist` flag, but the playlist path never reads it. That is the whole cause. The smallest fix is to filter `CurrentSlotEntries()` on `InPlaylist` inside `PlaylistSlots()`, so the playlist API endpoint and anything else that calls it pick this up. `AllSlots()` stays unfiltered because operations like delete or move must still see every slot.

For the test, I want the existing playlist check in MainFormTests to prove the exclusion. I add a slot 3 entry for device A with `InPlaylist = false` to the form's `_settings` on the UI thread. Then I call play and playlist, and remove the entry again so later tests aren't affected. The expected hex is still built from the API's slot list for TEST-A, which doesn't include my added entry, so the expectation leaves slot 3 out. The assertion then pins that a non-playlist slot is not sent.